When the database query page, or the external API page, is opened a second time in the data panel, its profile bar keeps state from the earlier opening. A query or save can then act on a profile the bar does not show as selected, running it or overwriting it. Reopening should behave exactly like the first opening.

Today the methods that switch the panel into external-API mode or database mode only set the mode flags on Vm and call Profiles.Initialize on the existing ExternalApiPageBody or DatabasePageBody. Those page bodies are created once and reused, so whatever the profile bar held from the last visit, such as a chosen profile or a typed name, probably survives. Initialize re-binds the bar to Vm but apparently does not clear everything, which is how a query or save can act on something the bar does not show as chosen. I could write a reset routine for the bar, but it would have to track every field it ever gains. Building a fresh dialog each time, with Inline = true, and placing it at Children[1] of the page container is simpler and cannot miss state.

This assumes the body always sits at index 1 of ExternalApiPage and DatabasePage, and that nothing else keeps a reference to the old body. That still needs a look. The test should reopen the database page and check several things: the combo shows one item, "查询" reports the missing connection string instead of running a profile, and saving "新档案" leaves "货品库" intact and still loadable.